The passive battle skill calculator no longer builds against the current shared battle definitions. It still uses old names for the passive skill effect types and the battle-calc version: DodgeUp, CriticalAtkUP, the MonsterType* and GroupType* damage types, BattleCalcVer.BattleCalcVer3 and others. Those names no longer match the enums the rest of the battle code now uses. Please make the calculator compile against the current definitions without changing any damage, dodge, counter, DOT or status-timer result. Some callers also pass only a type and a base value when asking for a changed state, so that call form needs to work too.

Today the calculator walks each owned skill's three Opt slots and matches Opt[j].Type against ePassiveBtlSkillEffect members. It then sums OptValue plus OptLvUP scaled by level into a rate or a flat value. The dodge, auto-counter, terrain-ignore, crit-damage, DOT, shield-DOT, status-time and penetration-damage paths all work this way, and so do the per-monster, per-group and stance/parts/skill damage modifiers. Two places gate an 80% cap on the old formula: side 0, or a battleCalcVer below version 3. The code reads the constant for that version from a BattleCalcVer type. None of these member names line up with the enum the rest of the battle code now uses. The other battle files are moving to the same style of definitions, such as eStateTimerType, eBattleCharaCond, eSkillEffect and eFgt. This file is the matching piece for passive effects.

The cause is a naming mismatch, not a logic fault. So the fix is to point every comparison and every argument at the equivalent current member. Each one is a one-to-one rename: Dodge, AutoCounter, AtkPenetration, CriticalDmgScaleUp, AtkDmgUpIndividual, AtkDmgUpGroup, AtkDmgScaleUp, GrdDmgDownIndividual, GrdDmgDowmGroup, GrdDmgScaleDown, DmgOfTimeDmgAdd, ShieldDmgOfTime, ActiveStatusEffectTimeChange, PassiveStatusEffectTimeChange and PenetrationIsDmgAdd. The stance/parts/skill array in CalcSkillDmgUP becomes AtkSkillDmgUP, SubSkillDmgUP and SplSkillDmgUP, in the same order, because SkillCategory indexes that array directly. The version gate becomes eBattleCalc.Ver1_3, which I take to be the same threshold as the old version 3. I'll update the comments that name the version or the effect type so they don't describe a constant that no longer exists. GrdDmgDowmGroup looks misspelled, but it is the name the enum uses, so I match it rather than rename the enum from here.

I could add alias members or a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the neighbouring files are clearly dropping the old names outright. Renaming at the use sites keeps a single source of truth.

One spot needs care. The defence-down path checks whether SkillType equals a given type. It then reads the enemy's counter-rate to scale the bonus down, and cancels the bonus entirely at 1.0 or above. That type and the counter type become EventBattleDmgUP and AntiEventBattleDmgUP. The left-side-only bonus further down also becomes EventBattleDmgUP, where it used a differently named constant before. Those two old names probably carried the same numeric value. If they did not, the left-side bonus would now go through the enemy-reduction branch where it previously skipped it. I need to confirm the old and new values before I trust this. The other renames deserve the same value check, since the skill table stores raw ints in Opt[j].Type.

ChangeState gains a default of false for IsInBattle. Other callers probably rely on the two-argument form. Existing three-argument calls keep their meaning, and a two-argument call now means "not in battle". I should check that this matches what those callers expect. Anything else in the project that still names the old passive effect members or BattleCalcVer will need the same treatment. DmgCalc already moves CriticalGrd over, but I still need to look at whatever else calls into this class.

A test should first pin down that the project compiles. It should then confirm that each new enum member's integer value equals the one its predecessor had, with the EventBattleDmgUP pair at the top of the list. Finally it should exercise the cap: side 0 or a battleCalcVer below Ver1_3 clamps the rate at 0.8, and side 1 at Ver1_3 or later does not. It should also confirm that CalcSkillDmgUP still maps categories 0, 1 and 2 to stance, parts and skill.